The heart and scoring rules are scattered as bare numbers across the UI and game code: the 300-second recovery interval, the 10-heart cap, the one-heart cost to enter or replay a level, the revive bonus seconds, and the match, trash and time-bonus score values. Each appears in several places that must silently agree, and one comment even warns to change two spots together. Tuning any rule means hunting down every copy. I want each rule defined once and read from there, with the game behaving exactly as it does now.

In the heart widget, the recovery countdown takes the seconds elapsed since the first spend, reduces them modulo 300, and subtracts that from 300. So 70 seconds after a spend, 230 remain. The timer text shows minutes and seconds while the remaining hearts are under 10, and "FULL" otherwise. The no-hearts panel tops the player up by computing 10 minus the current count. The level item checks for one heart, the level list spends and animates one heart, and the win, lose and pause panels each check for one heart, spend one heart and animate one heart, each with its own literal 1. The same pattern shows up in scoring (10 per match, 2 for trash and time bonus) and in the revive panel's 20.

None of this is a bug today, but the numbers are coupled with nothing to enforce it. If the cap changed in the heart data but not in the widget, "FULL" would show at the wrong count and the fill would over- or under-shoot. So I'm moving the heart interval and cap onto ObjHeart as RECOVER_TIME and MAX, since that object owns heart state. The gameplay numbers go into LinkGameConst: NORMAL_LEVEL_SPEND_HEART, REVIVE_ADD_TIME, UNIT_REMOVE_SCORE, TRASH_SCORE and TIME_BOUNCE_SCORE. I could add local consts in each class, but that only moves the duplication around, so I'm not doing that.

While I'm in UIHeart, I'll drop the leftover noise that hurts readability: the explicit Action wrapper, the object casts in string.Format, the double casts on float comparisons, the string cast on null, and the ToString before formatting spendHeart. Each of these produces the same result. For example, comparing a float to 0f behaves the same as casting it to double and comparing to 0.0. In UINoneHeart I'll rename the parameter bVal to watched and remove a stray double semicolon. ResetCombo will use GarbageType.None instead of 0.

There are a few edge cases. m_remainRecoverTime is a float, so the int modulo result is assigned implicitly. That works as long as RECOVER_TIME is an integer, and I'll keep it one. The early return when firstSpendTime is 0 or less stays untouched. The revive text used to format 20f. If REVIVE_ADD_TIME is an int with the same value, the message still reads 20. TimeController.Revive still needs a look so it uses the same constant; otherwise the old "change both together" hazard survives. Other literal 10s or 300s tied to hearts, for example inside ObjHeart's own recovery logic, also need checking and should point at the new constants.

For tests, I'd pin down these behaviours:
- 70 seconds after the first spend, the remaining recovery time is 230 seconds.
- The timer text shows a countdown below the cap and "FULL" at the cap.
- Filling from 3 hearts adds 7.
- A level entry spends exactly one heart and the animation shows "- 1".
- A plain match scores 10, and the combo, trash and time-bonus scores match the current values.
- The revive message shows the same seconds the timer actually adds.